In the vendor invoice active calls code, the site, switch and call type filters still refer to the filter kinds by their old GUID-suffixed names (SiteGUID, SwitchGUID, CallTypeGUID). The filter type enumeration on VendorInvoiceImportFileAssociatedFilters now calls them Site, Switch and CallType, so this code no longer lines up with it. Please bring this class in line with the current names. The filtering itself must not change: the same columns are filtered, empty lists still leave a dimension unfiltered, and different filter kinds are still combined with AND.

Right now the method that builds the FROM/WHERE text for counting active calls appends one fragment per filter kind by calling ListCountActiveCalls_WHEREFiltersGUID three times. Each call passes a FilterType member and the matching GUID collection. That helper does a Select Case on the filter type. In each branch it loops over the GUIDs and opens the group with " AND (" on the first item, then compares against schemaCallRecord.FnSiteGUID(True), schemaCallRecord.FnSwitchGUID(True), or the joined call type table's GUID. The trouble is that both the callers and the Case labels name SiteGUID, SwitchGUID and CallTypeGUID. Those names no longer match the enumeration, which now uses Site, Switch and CallType.

The fix is a pure rename in this class. I update the three call sites and the three Case labels to the new member names and leave the SQL building untouched. The same schema field functions stay in use, and the first-item/subsequent-item logic and the empty-list behaviour do not change. I could keep the old names alive as aliases in the enumeration so this code wouldn't need to change. But that leaves two spellings for the same filter kind, and it invites the kind of drift this task is about. One set of names is simpler.

The risky part is consistency between the caller and the Select Case. If a call site passes one member and the Case label names another, nothing fails loudly. The branch is skipped, no fragment is produced, and that dimension quietly goes unfiltered, so active call counts come out too high. I rename the caller and its Case together for each kind. I also still need to look at whether the numeric values behind the enum members are persisted anywhere, for example in stored associated-filter rows. If they are, the rename must not shift their order or values. Any other project code that still uses the old member names also needs a look, probably with a project-wide search.

A test should pin down the per-kind output. A non-empty site list should produce an AND group on the call record's site GUID field, and the same goes for the switch list and its switch GUID field. A call type list should filter on the joined call type table's GUID. An empty collection for any kind should add nothing. With all three populated, the three groups should appear together, each covering its own dimension.